Exporting a dashboard page (exportByDashboard) checks the caller's rights against the wrong kind of object. It asks for Modify on the page's id as if that id belonged to the design area, not to a menu page. So the page's own rights are not what decides the export: a right held on some other object that happens to share the number can allow it. The export should require Modify on the page itself. A user with no rights on the page should get the access-denied response. The test should prove both cases and no longer pass only because of a hand-written permission row.

Right now exportByDashboard calls HasPermissionForActionWithException with BaseAccess.Design as the object type, the route id, and ActionType.Modify. The id passed in is a menu page id, so the check looks up a design-type right under a page's number. The fix is to pass the menu object type, (int)BLL.Dashboard.ObjectType.Menu, and keep the same id and Modify action. The page's own rights then decide the export. I'd rather fix the object type than hunt for some design object tied to the page, because the export is scoped to one page and its charts.

The existing export test hides the mismatch. It places the chart on a page through the OnPage helper, reads the MenuId back, and inserts a row into security_PermissionsInRoles by hand (role 1, object type 1, action 2) to make the export pass. I want the page created the way a user would create it, through the page editor. MenusTests already has AddApp for that: it makes a main menu, a category and pages, with the admin owning them. It is private, so it has to become internal for this test to use it. The chart then goes onto the page through api/Dashboards/addChartToPage, and the returned pageId serves as the chart-on-page id. That id feeds the Detail JSON and the manual custom-chart placement, just as before.

One subtle case: if a page id equals some chart id, a right the admin holds on that chart could make a wrongly typed check pass anyway, and the test would prove nothing. Before creating the app, I push the menu ids past every chart's. I insert a throwaway tbl_Menus row with Id set to MAX(Id) + 100 from tbl_Charts and delete it right away. This probably moves the next generated menu id above that value, but it depends on how tbl_Menus hands out ids, so that is worth a check. A comment should say why the row exists.

The test should also cover the denial. I add a user with SecurityTests.AddUser, sign in as them, call exportByDashboard on the same page, and assert the title is "رد دسترسی". Since `status` is now declared earlier, the later import call reuses it instead of declaring it again.

Several other tests get antiforgery tokens by opening a chart's edit page for a freshly added chart. I'm moving them to pages that don't need a new chart: Moderation/Map/Index in the map test, Solmerio/Management in the data-source and global-variable tests. That probably keeps them from depending on how chart rights are granted. I still need to confirm that each of those pages carries a token that ChartsTests.Token can read.